Quality-up eligibility is only checked for the refusal with five of six part slots filled. Nothing confirms that a fully socketed item below its top quality can go up, or that one already at the top is refused.

The existing equipment test gives "0103007" with five part slots filled and asserts that CSDatabase.CheckQualityUp returns false. That covers only the missing-part refusal. With six parts in place, the result should depend on the item's current quality, and no test says so. I still need to look at CheckQualityUp itself to see whether it compares against the item's top quality or only counts parts. If it only counts parts, it needs the quality bound as well.

I'll seed one held player with two items so that both cases run in a single login. "0103007" stays at its default quality, which appears to be 2 of 3 (SlotAcc1..3). "0105007" gets Quality set to 3, which is probably its top. Both get all six slots from GameServer.Ids.SlotParts. The test should pin true for the first item and false for the second, read through GetInventoryInfoById after login. That makes the client view, not just the server's record, carry both the slot contents and the quality.